The tests for the 011 ventilation calculation seed the fan's P‑Q curve in a layout that does not look like how the product master stores it. Each point sits in its own row with a "Q,P" text pair. The suites need the curve in the master's real shape, so that the program reads the curve the way it will in the field. The equivalent‑length PQ sheets are also not checked for their area label. When a plan's rooms lie in different areas, each room's sheet should carry its own area name. A test should hold that.

Three tests seed the curve the same way: the duct fan PF100 test, Plan1_EquivalentLengthPqSheet, and the VF-100A test. Each inserts two rows into tbl_fan_pq per fan. The QPa column holds a "Q,P" text pair such as '0,150' or '200,0', and data holds the point's index, 1 or 2. The real master keeps one row for the Q axis and one for the P axis instead. QPa names the axis, data gives the point count, and the values go in the numbered columns d1, d2 and so on. As long as the seeds use the old shape, these tests only prove that the program copes with data it probably never meets.

I am rewriting every tbl_fan_pq seed in this file to the axis‑row form and keeping the same points. For PF100 and VF-100A, the Q row is 0 then 200 and the P row is 150 then 0, both with data 2. For VF-150B it is 0 then 250 against 180 then 0. Because the points are unchanged, the expected values should stay exactly as they are: airflow 50.00, velocity 1.88, 10.0 m and loss 3.75 on the first sheet, and 80.00 on the second. If any of these move, the curve reader is wrong, not the expectation. That makes the rewrite a useful check in its own right. I considered keeping one old‑style seed alongside, but the program only needs to read the master's real layout. A mixed fixture would hide which form it actually parses.

One edge case matters. The point order has to pair d1 with d1 and d2 with d2 across the Q and P rows. If the reader sorted or paired the points any other way, the intersection with the duct resistance curve would shift. The unchanged numbers should catch that. Part019's seed still uses the text‑pair form, and it probably needs the same treatment later. I will leave that for a separate look, not change it blindly here.

Plan1_EquivalentLengthPqSheet also gains the area check. At the moment every room in the fixture seems to share one area, so a sheet that always printed the first room's area, or a fixed label, would still pass. I am spreading the rooms out by setting tblRoom.AreaNo to RoomID, which puts 居間 in area 1 and 寝室 in area 2. Then I read I3, that is Cells(3, 9), on both "(1)1F-居間(相当長)" and "(2)2F-寝室(相当長)". The expected labels are 共用１ and 共用２, written with full‑width digits, since that is how the area names come out. Using RoomID is a convenient trick that depends on the fixture's room IDs being 1 and 2. I will note in the summary that the rooms lie in areas 1 and 2.

I am folding the new reads into the existing strRead string instead of adding separate asserts. One failure message then shows every value at once: title, figures, second sheet, and both area labels. That keeps the test's style consistent with the rest of the file.

In short, the test should pin that the same P‑Q points in the master's axis‑row layout give the same sheet figures as before. It should also pin that each equivalent‑length sheet shows the area of the room it describes, not one shared label.